When relationship classes are temporarily deleted before an update and one delete fails partway through, the classes already deleted are lost. The geodatabase is left without them and nothing puts them back. If the removal step fails, every class removed so far should be restored before the error is reported, so the schema stays intact.

The method walks `rcEnumerator` and deletes each non-M:N relationship class through `IDataset.Delete()`. It records each one in `deletedRelClasses` so the caller can recreate them after the update. It logs a warning for M:N classes and skips them. If `Delete()`, `Next()` or the cardinality check throws partway through, the exception leaves the method. The list never reaches the caller, so the classes already deleted are gone for good.

I wrap the enumeration loop in a try/catch that calls the existing `CreateRelClasses(deletedRelClasses)` and then rethrows with a bare `throw` so the stack is kept. This reuses the recreation path the update already relies on, and it puts rollback where the partial state is known. Adding handling at each caller would mean returning the partial list some other way. The class whose delete failed was never added to the list, so it is not recreated twice. One edge case still needs a look: if `CreateRelClasses` itself throws, it hides the original exception. A test should force a delete failure on the second class, then check that the first class exists again and that the original exception still propagates.